Under Mono, row highlighting in the main form's grids goes wrong. When a RowPrePaint handler colours one row, for example greying an archived inventory or marking a zone's status, every row in that grid takes the same colour. Each row should keep only its own styling.

The Form1 load code builds header/footer helpers for the grids. After that, nothing happens to the bound rows before RowPrePaint sets DefaultCellStyle.ForeColor, BackColor and Font per row. Under Mono, rows created from a RowTemplate share one DataGridViewCellStyle instance. A change made for one row therefore lands on all of them. That is why tests like the archived-row check in DGV_Lista_INW, or the per-row colours in DGV_Kontrolny, would show every row the same. The fix is to give every row its own copy of its style once binding finishes. I attach a shared module-level handler to DataBindingComplete rather than copying styles inside each RowPrePaint, because RowPrePaint runs on every repaint. It would also need the same fix added to every paint handler.

I add the handler in a single loop over DGV_Lista_INW, DGV_Kolektory, DGV_Lista_Stref, DGV_Lista_Osob, DGV_Master, DGV_Inwent and DGV_Kontrolny. I place the loop before _load is reset. Form_Kopiuj also owns a DGV_Lista_INW, so it needs the same hookup before its first refresh. Every rebind fires the event again, so fresh rows get fresh copies. Tests should assert that a neighbouring row does not pick up another row's colour. One example is row 0 of the inventory list not being grey when row 1 is archived.